When updating replacement costs for the grid's products, an error partway through the loop can leave the transaction open and the connection unclosed, and the busy/progress indicator stays up. The update should be all-or-nothing, and the screen should always return to normal.

Right now the method calls myConexao.Transacao_Begin, loops over gridView_Produto's rows updating each item's cost while reporting progress, then calls Transacao_Commit(false) and finally Util.Trabalho.Descansar. Nothing guards the loop. If any row throws, the commit is skipped, but nothing explicitly rolls back or closes the connection, and Descansar never runs. Partial updates may linger on an open transaction, and the progress state stays stuck.

I'll wrap the loop and commit in try and move the cleanup into finally. There I'll call Fechar_e_Rollback, which undoes a still-open transaction and closes the connection; after a successful commit there should be nothing left to roll back. Then I'll null myConexao and call Descansar. I'm not adding a catch, so the exception still propagates to the caller. A test should force a failure mid-loop and check that no cost changed, that the connection is closed, and that the progress indicator is cleared. It should also check that a normal run still persists every row.